The XPhone settings dialog for Outlook sync never opens. Its code is compiled only when XPHONE_SETTINGS_DIALOG is defined, so in normal builds choosing the settings action connects the client and then shows nothing. The dialog should open in every build, and the Notes sync should behave the same way.

In this Outlook sync code, the XPhone using directives and the block that builds ConfigurationDialog are wrapped in #if XPHONE_SETTINGS_DIALOG. Without that symbol, the method awaits ConnectClient when there is no ClientConnector and then falls through to the end of the try, so the user gets no dialog. The OM-based AUPConnection and the Notes connection use the same guard with the same result. The guarded code needs the XPhone code, which does not compile cleanly. CommandsMenu still uses old names such as CommandId, Context and LogMessage, and the model is missing IXPContactDataProvider and WeakCollection. I am bringing those up to date together with this change. The guard could also be turned on per project, but it has no reason to exist once the code builds, so I am removing it everywhere.

ClientConnector can still be null if ConnectClient fails. Building the model then throws into the existing catch, which is acceptable. A test should check that the build succeeds without the symbol and that the settings action opens the modal dialog with ConfigurationOption.Outlook, owned by the sync form's handle.